The Material filter in the wheel shop checks the wrong item type. It keys on event_exchange alongside god_level_up_item, so evolution materials land under Item and event items land under Material. Material should match evolute_item and god_level_up_item, the same as the other shop pages.

In the wheel shop page's filter loop, an item with no base info is always shown. Otherwise, if its type is event_exchange or god_level_up_item, it shows only when the Material filter is on, and every other type falls to the Item branch. Event-exchange items are not materials, so that split is probably a mistake. The same mistake runs through the other shop pages: each checks a stray type (misc, fodder, Material, material, normal, enhance_item). I want evolute_item everywhere, so the Material group means the same thing in every shop. The APIRequester prompt check also moves to evolute_item. I'm not adding a shared helper here; I'm only fixing the condition in place, to keep this small.

The same file also uses the qualified names RestorePoint.PageSignature.WheelPage and RestorePoint.RestorePageId.SpinBoard. I'm changing them to the unqualified PageSignature and RestorePageId. I still need to check that these types resolve at top level, or the file won't compile. A test should set up a wheel-shop list holding an evolute_item, a god_level_up_item, an event_exchange item and an item with no base info. It should confirm that the Material filter shows the first two, the Item filter shows the event item, and the item with no base info always shows.